The window and field management code is hard to read in a few places. Getters for windows and fields copy the dictionary entry into a throwaway local just to return it. Several locals have cryptic or misleading names: two-letter abbreviations for the image, custom and text fields being edited, and a `retSize` that holds measured text size rather than a return value. I want these spots cleaned up so names say what they hold and trivial indirection is gone. Behaviour must stay exactly the same: same lookups, same error handling, same sizing.

Right now the window lookup reads `dctWindows[windowName]` into a local `Window ret` and returns it on the next line, and the field lookup does the same with `Field ret` from `dctFields[fieldName]`. Both sit inside a try with a bare catch. The local adds nothing. Returning the indexer result directly inside the same try keeps the behaviour identical. A missing key still throws from the indexer inside the try and lands in the same catch. Nothing about what is returned changes.

The naming problems are in three places. In `CreateCustomField`, `retSize` holds `newFont.MeasureString(newText)` and sizes `fieldRect`, with `newPadding` added to each dimension. Nothing is being returned, so `textSize` describes it better. In the image setter, the non-custom path casts to `ImageField` as `IF`, sets `Image`, and writes the value back into `dctFields`. In the text setter, the custom path uses `CF`, and the other path uses `TF`, cast to `TextField`, which resizes `DrawRect` from the measured text, sets `Text`, and writes it back. `IF` in particular reads like a keyword. I am renaming these to `imageField`, `customField` and `textField`.

I am deliberately keeping this a pure rename and inline. I am not restructuring the try/catch blocks, not switching the lookups to TryGetValue, and not changing which branches write back into the dictionary. Any of those could change behaviour, for example around exceptions or value-versus-reference semantics of the field types, and this task is only about readability. The write-back lines stay exactly where they are, with only the variable name changed. `titleSize` and `newSize` are already descriptive, so I leave them alone.

The edits stay inside individual method bodies and touch only locals. No public signature, field or property changes, so callers elsewhere need no updates. It is still worth a quick project-wide build to confirm nothing fails to compile. A few behaviour checks would pin the refactor down. A window or field lookup by an existing name returns the stored entry, and an unknown name still goes through the catch path. Setting text on a `TextField` updates `DrawRect` width and height to the measured size and stores the new text. Setting text on a `CustomField` updates `TitleRect` and `Text`. Setting an image on an `ImageField` is reflected when the field is fetched again. A custom field created with some padding gets a rectangle equal to the measured text size plus that padding.